When the competition name, organiser or e-mail box loses focus, the competition folder is deleted and rebuilt under the current name. Anything in it that is not rebuilt is lost, and this happens even when the e-mail entered is invalid. Editing these fields should never destroy competition data: the folder and all its contents should carry over to the current name.

Right now UpdateOrganisationInformation starts by recursively deleting Tools.repFiles + "\\" + Tools.repCompet, swallowing any error. Only then does it copy the name and organiser into FormMain.compet and validate the e-mail. The rest of the method rebuilds the folder from what it knows, so any other file in it is thrown away. The deletion also runs before the e-mail is checked, so a simple typo in the address already costs the folder. Deleting and recreating cannot be made safe here. I will rename the folder with Directory.Move instead, and I will do it after the e-mail handling, once FormMain.compet.name holds the new name. The target is FormMain.compet.name + "_CNApnee".

I only move when repCompet is set, the source exists and the target does not exist. If the name has not changed, the target is probably the folder itself, so nothing happens. If another folder already holds the target name, it is not overwritten. As before, errors such as an open file or a name that is not a valid path are caught and ignored. The old folder then stays and the rest of the method still runs. Whether the later code updates Tools.repCompet to the new folder still needs a look. If it does not, the next focus loss would point at a folder that no longer exists. The test should pin down that after an invalid e-mail is rejected, the file Open Paris_CNApnee.cnapnee still exists in the Open Paris_CNApnee folder.